An Add Engineer dialog is being added to the job screens. As that work comes in, the job editor's bare references to the data layer no longer reliably resolve to the shared data-access helpers, and the project should build with each call reaching the intended module. The editor's refresh of machine-dependent fields can also only be run by passing event arguments, which other code has no reason to supply. It should be possible to trigger that refresh directly from code, with the same checks as when a control event fires.

Today the job editor calls JobChecklist_Update and PMAction_Update after a save, and Machine.Get inside UpdateDependantFields, all through an unqualified DataLayer name. The checklist update runs when IsScheduleRepair or IsMaintenance is set. The PMAction update runs when the job type combo's selected value is 3 or 4. The machine lookup runs when a machine is selected and must return a single row. With new JobEngineer-related types and namespaces coming into the project, the unqualified DataLayer is probably ambiguous or resolves to the wrong thing. Job.Details is being moved to APSV.DataLayer for the same reason.

I will write out the full Common.Helpers.APSV.DataLayer path at these three call sites. An Imports alias would also work, but I prefer to leave the file's imports alone, and the full path can still be captured by a nearer namespace unless it is prefixed with Global. The arguments, the result checks and the error wrappers stay exactly as they are, so behaviour should not change. I also want to check whether other editors in the project use the bare name and hit the same problem.

UpdateDependantFields takes (sender, e) but ignores e, at least in the part I am touching, so I will make e Optional with a default of Nothing. That lets the new dialog or other code refresh the warranty-related fields by passing only the sender. Before doing that I need to confirm nothing further down the method dereferences e, or a direct call would fail. Tests should cover three things: the project builds cleanly, a one-argument call to UpdateDependantFields still reports the single-row error when the machine lookup returns no row or several rows, and the save path still calls the checklist update and the PMAction update under their existing conditions.